The retry-policy tests repeat the same boilerplate in several places. Each exception-based test builds a block lambda that calls FailUntil and then returns a completed task. The 429 tests build the "first a Too Many Requests, then OK" response sequence twice: once inline in the delta test, and again as a local function inside the date-rules test. This noise hides what each test actually asserts and makes it easy for the copies to drift apart. Tidy the test class so each test reads as a single intent-revealing call, with no change to what is tested.

Right now the test class has a static helper, TooMany, that builds a 429 response carrying a given Retry-After. Three tests (authentication, blob upload, file access) run the FailUntil-based failure counter by wrapping it in a block lambda whose last line returns Task.CompletedTask. TooManyRequestsRetriesOnceAfterRetryAfterDelta writes its own ternary on ++_calls == 1 to send a 429 and then a plain response. TooManyRequestsRetryAfterDateRules declares a local async function, Run, that resets _calls and runs the same ternary, plus an option to keep returning 429 on the second call.

The repetition has two shapes, so I want two private instance helpers. The first is a Task-returning wrapper around FailUntil<TException>, keeping the same Exception, new() constraint. Each exception test then becomes a one-line expression lambda. It can just call FailUntil and return Task.CompletedTask. There is no reason to make it async, because FailUntil throws synchronously and the policies only need the exception to come out of the delegate they invoke. Polly catches a synchronous throw from the delegate the same way it catches a faulted task, so the retry counts, waits and the exceptions that reach Assert.ThrowsAsync should stay the same.

The second helper pulls Run up to class level as TooManyThen. It takes the Retry-After value and a secondIsOk flag that defaults to true. It resets _calls and returns the policy's ExecuteAsync directly instead of awaiting it. Once it lives at class level, TooMany has only this one caller, so I build the 429 inline and drop the static helper rather than keep a one-line indirection. The name should say what the sequence is, and I'll add a short doc comment covering the secondIsOk behaviour, since a bare boolean at the call site doesn't explain itself.

One subtle point: the delta test never reset _calls. It relied on the field's starting value for the new test instance. Going through TooManyThen now resets it to 0 explicitly. That gives the same starting point, so the test should not change. _waits is not touched by the helper. The date-rules test already depended on _waits building up across calls: after the first sub-case it asserts a single wait in the 50s to 1 min range, and at the end it asserts Single again. That last check only holds because, in between, the past-dated and null Retry-After cases add no wait, and the TimeSpan.Zero case presumably doesn't record one either. I keep this exactly as it is, because the helper only changes where the code lives, not when state is reset.

Returning the task instead of awaiting it inside the helper is fine here. There is no try block and nothing to dispose, so exceptions surface at the caller's await just as before.

No other file needs to change, and every assertion stays as written, so the tests themselves pin the behaviour. After the refactor I expect the same results: four calls and three waits for authentication; linear waits capped at 30 minutes with a one-day timeout for blob upload; 500/1000/1500 ms for file access; a seven-second wait for the delta case; and the call counts of 2, 1 and 2 in the date-rules sub-cases. If any of those change, the helpers have altered behaviour rather than just moving it.